The network layer has no way for game code to send a typed protobuf request built from a message builder. New battle requests (dropping a bomb, entering a scene, moving, using a skill, requesting info) have to go out over whichever connection mode is active. While the tutorial is running, these requests must be answered locally rather than by the server. The client also needs a known location to fetch its config from.

Right now the connection manager tracks _connMode, _usingGuide, and the _ws_conn, _skt_conn and _guide_conn connections, and EnableGuide flips the guide flag. There is no single entry point that takes a builder and routes it. So I am adding a generic SendMsg constrained on IMessage/IBuilder. Keeping it generic lets the guide connection get the builder itself. The real transports only need bytes, so on that path I build and serialize once with ToByteArray.

The guide check comes first, and only for the five battle message ids: C2S_DropBoom, C2S_EnterSceneReq, C2S_MoveReq, C2S_UseSkill and C2S_ReqInfo. Every other message still falls through to the server even in guide mode. If _guide_conn is null, the battle messages also fall through instead of being dropped. For WebSocket and Socket, I return false when the underlying connection is null, and false for any other mode. One risk: Build() probably throws on an uninitialized message, for example C2S_UseSkill without skillId. Callers must set required fields.

Tests should check that guide routing happens only for those ids and that the null-connection cases return false. I am also adding a CONFIG_URL static next to ADDRESS and PORT so FlashWnd can fetch the client config. FlashWnd still needs to be wired to use it.